In the methods that delete original data, append the reduced classes back, update features and copy the operations table, the workspace returned by GetWorkspaceClassi is held in a local called `xws`. That name says nothing about what it holds, and these methods open edit sessions on it and delete or append data through it. I want the local to have a name that says it is the workspace of the original classes, used the same way in all four methods. This is a readability change only, and behaviour must stay exactly the same.

Four private methods start the same way: DeleteOriginali, AppendRidotte, AggiornaFeature and AggiornaTabellaOperazioni each put the result of GetWorkspaceClassi() into a local named `xws`. The local is then used to look up feature classes and standalone tables through UiUtils.get_feature_class and UiUtils.get_standalone_table. The lookup name is the reduced class's name with Resources.SUFFISSO_CLASSI_RINOMINATE removed. In AggiornaFeature and AggiornaTabellaOperazioni the same local is also passed to ArcMap.Editor.StartEditing. Every method ends by setting it to null.

The problem is only the name. `xws` is short and unclear, and nothing in it says this workspace holds the original classes, the ones being emptied and refilled, as opposed to the reduced classes held in ci.Classe and ri.Tabella. The comments near these calls already talk about "the original class in the edit workspace". A name that matches the method it comes from, workspaceClassi, makes each lookup and each StartEditing call read clearly without going back to the declaration.

I could also pull the repeated get-then-null pattern into a field or a helper, since all four methods do the same thing. I'm not doing that here. A field would keep the workspace alive across calls, and each method now fetches a fresh one and drops it at the end, so that would change lifetime and behaviour. A plain rename of the local in each method keeps the scope and the null assignment exactly as they are.

The edge cases come down to getting every use. In AggiornaFeature the local shows up at the declaration, at StartEditing, inside the loop for get_feature_class, and at the final null. In AggiornaTabellaOperazioni it also feeds the lookup of OperazioniProposteNomeTabella before the loop. DeleteOriginali and AppendRidotte each use it in two loops, one for classes and one for relationship tables. If I miss one, the build fails because `xws` is no longer declared, so the compiler catches any gap. I need to check that the new name doesn't clash with a field or parameter already in these methods. Each method declares it once at the top, so there should be no shadowing, but I'll confirm there is no class member with that name.

Nothing outside these methods has to change. GetWorkspaceClassi, the UiUtils helpers and the geoprocessing calls keep their signatures. The error paths are untouched: a null result from gp.Execute still throws the geoprocessor messages, and the `errore` flag still decides StopEditing(!errore) and whether the final exception is thrown. I'm leaving the existing comments and the odd spacing in `if (result == null)throw` alone so the change stays a pure rename.

For testing, there is no new behaviour to assert. The useful check is that the import flow still runs the same sequence: originals deleted, reduced data appended, features fixed, operations copied, with the same rollback when an error occurs. Running that flow once against a test geodatabase, plus a successful compile, should be enough. Any existing tests around these steps should pass without edits.